Converting between frame counts and 100 ns or 27 MHz time goes wrong at NTSC-style rates such as 30000/1001. For example, one second at 29.97 fps should come out as 30 frames, and 30 frames should come out as 10,010,000 ticks of 100 ns, but neither does. These conversions need to be correct for any valid fps and fpsScale, fractional rates included, because timecode handling relies on them.

In Convert100nsecToFrame and Convert27MHzToFrame the denominator is computed as fpsScale times a constant. fpsScale is a uint, so the product is also a uint and wraps silently. The existing comment even says that 1001 * 10000000 is 10,010,000,000, which is larger than a uint can hold. The wrapped value then flows into roundNumerator and into the division, so the result is simply wrong. It is not an exception. ConvertFrameTo100nsec and ConvertFrameTo27MHz have the same fault in another place: 10000000 * fpsScale is computed as a uint before it multiplies the long ret. With fpsScale 1 the products fit, which is probably why integer rates have looked fine.

The fix is to make the product 64-bit before the multiplication happens. I can cast fpsScale to long in the denominators and use long literals in the frame-to-time products. Casting the result afterwards would be too late, and wrapping in checked would only replace a wrong answer with an exception. Once the denominator is a long, roundNumerator's cast and shift work as intended. The 90 kHz conversions are probably fine, since 90000 * 1001 fits in a uint, but they are worth a look. Tests should pin 30 frames for 10,000,000 ticks at 30000/1001 and 10,010,000 ticks for 30 frames, and ideally include the matching 27 MHz cases.